Across the slot machine room controllers, "no jackpot" is written as a bare -1 when checking `jackpotType`. The meaning is unclear, and the sentinel lives in many places that could drift apart. Every room should express "no jackpot" through the named jackpot type value. Behaviour must stay exactly as it is.

In this controller, `jackpotType` is compared with a literal -1 in two places. Where jackpot triggering is checked, the Room1800 jackpot event fires only when `OnTriggerJackpotEventRoom1800` is set, `jackpotType` is not -1, and `slotdata.jackpotAmount` is positive. Later, right after the SFX source is stopped, `inSpinning` is cleared only when there is no jackpot, the mode is NORMAL and no auto spin is available. The same bare -1 repeats across the other room controllers (1600, 2400, 2600, 3000, 3300, 3400, 3700 and others). Nothing in those lines says what -1 means.

I'll compare against `(int)JACKPOT_TYPE.NONE` at every site. I keep the `int` field and cast the enum rather than retyping `jackpotType`, because retyping would ripple into every assignment and the data coming from the server. This only holds if NONE really equals -1, so I still need to confirm the enum value. A test should check two things. A spin with no jackpot still clears `inSpinning` in normal, non-auto mode. Any other jackpot type with a positive amount still raises the jackpot event.